The shared static class that holds the app's session state, permission helpers and page enum is going to be called VELLENO instead of IMS. The bottom bar and the pages that build it still refer to the old name, so they have to follow or the project will not build. Separately, on the Client, DDT and DetailDDT pages, tapping the "back to home" cell in the bottom bar dims and fades the first cell instead of the one tapped. The press feedback should appear on the cell the user actually touched.

Bottombarview takes a page value and an optional view model, then switches on the page to attach tap handlers to the cells of `griglia`. Every case label, and nearly every handler, goes through the static class `IMS`. That covers `IMS.Page.*` in the switch, `IMS.CheckPermission` before opening the map, and `IMS.deliv` for the Home map check. It also covers `IMS.RefreshList` in the reload handlers, `IMS.home_viewModel` for the busy and dimmed state around logout, and the package, path and signature lists plus login identifiers in `Logout`. Once that class is called `VELLENO`, each of these references is a compile error, so they all need to change.

The rename is purely mechanical. Only the class qualifier changes; member names stay as they are, including `IMSWEB`, and on the home page `IMSLIB`. The `Page` enum values stay the same too. Behaviour depends on these calls keeping their order. `RefreshList` must finish before `GetClients` or `GetDDT` rebuilds the list. Logout must send pending outcomes before `IMSWEB`, `init`, `param`, `infoDeliv` and `deliv` are cleared and `IdUser` and `Borderaux` are reset. I will not reorder anything. Some comments still say "IMS.…" (for example the one about `SendEsitiAndPictures` using the login values). They are harmless, but I should decide whether to update them so they don't point at a name that no longer exists.

The rename touches more than this file. Every page that builds a Bottombarview passes `IMS.curPage` and sets it in its constructor. That includes the home page, the DetailDDT_esitati page and the outcome, photo and note view using `package_temp` and `popup`, and those must change together. I still need to search the whole project for leftover `IMS.` qualifiers, including XAML or bindings that might name the type. A plain text search is risky, because `IMSWEB` and `IMSLIB` contain the substring.

The real behaviour bug is in the home handler of the Client, DDT and DetailDDT cases. Each one increments `tapCount`, returns if it is above 1, and pops to root. Before that, it sets `griglia.Children[0].Opacity = 0.4` and fades it back. In those cases `Children[0]` is the search or reload cell, so the wrong control flashes. The home handler is probably the one attached to `Children[2]`, so the fade belongs on `Children[2]`. I considered reading the tapped view from the gesture's sender, which would make this kind of index mismatch impossible. But every other handler in the file uses hard-coded indices, so a local index fix matches the existing style and keeps the change small.

Edge cases: the index fix assumes the grid has at least three children on those pages, so I will check the bar's layout before relying on it. The `tapCount` guard stays as it is, and the fade is still started without awaiting, before `PopToRootAsync`. I will also look at the esitati cases to see whether they have the same copied mistake. The handlers I am touching only use `Children[1]` for the map there, so any similar problem needs its own look.

For verification, the main check is that the whole solution compiles with no remaining references to the old class. Beyond that, a UI test on the Client, DDT and DetailDDT pages should confirm that tapping the home cell dims that cell and not the first one. It should also confirm that navigation still returns to the root, and that a second quick tap does nothing. One logout run with pending outcomes would confirm that sending still happens before the session fields are cleared.